When a link between two tools on the plan is connected or removed, the tool only has a status string overwritten. Nothing in the tool gets a chance to react, so its gadget can keep showing stale state after losing its input. Link and unlink events should reach the tool through a proper entry point so it can update itself.

Right now the binding code writes "set" or "delete" straight into the public `parametr` field of a `ToolList` entry. This happens in three places: when an output link is detached, when a link is attached via `changOutParent`, and when an input is freed. A bare field write gives the tool item no hook. The gadget probably only notices on a later timer tick, if at all. Whatever the tool needs to do on connect or disconnect ends up scattered or missing. I want to route these writes through a setter method on the tool item, so the item owns the reaction.

I'm keeping the call sites otherwise unchanged. The same index is used, the same string values are passed, and the writes stay in the same order next to the `freeIN` and `indata` resets. That way only the mechanism changes, not which tool is targeted. The tool item class needs the new setter. Any other direct writers of `parametr` elsewhere in the project probably need the same conversion. Tests should check that placing, dragging and closing gadgets still works. They should also check that an Indicator_M with no input shows "Off" after its timer ticks.